The channel-bar display leaks GDI resources. Every time the bars are redrawn or a message is written onto the picture box, a new Graphics object, several brushes, a pen and a StringFormat are created and never released. On a measurement station that refreshes these bars continually, the process's GDI handle count keeps climbing. Eventually drawing fails or the application becomes unstable. Every drawing path for the channel bars and their overlaid text should release what it allocates, without changing how the bars, channel numbers or messages look.

The drawing code in this area follows one pattern. PictureBoxDrawString and the four bar-drawing methods each call Graphics.FromImage on the shared bitmap. The bar methods then create SolidBrush instances for the OK, NG and disabled colours, and one of them adds a dark-blue brush. They also create a black Pen of width 2 and a centred StringFormat. None of these objects is disposed. The helper that writes the channel index already wraps its Font in a using block, but it builds a fresh SolidBrush(Color.White) for every call and never disposes it. PictureBoxDrawString also creates a StringFormat and a SolidBrush(Color.Black) that are never released.

All of these types wrap native GDI+ objects. Relying on the finalizer means handles pile up between garbage collections. The bar routines run once per refresh and create a brush per channel label, so the number of live handles rises with the refresh rate and the channel count. That is the cause. There is no logic error in the drawing itself.

I'll use C# 8 using declarations for the locals that span the whole method: the brushes, the pen, the StringFormat and the Graphics. Wrapping each method body in nested using blocks would give the same lifetimes, but it would add six levels of indentation to code that is already long and repeated four times. The methods already end where these objects stop being needed, so method scope is exactly the right lifetime. This depends on the project compiling at language version 8 or later, which I still need to check in the project settings. For the white text in the channel-index helper and the black message text, there is no reason to allocate a brush at all. Brushes.White and Brushes.Black are cached system brushes, so I'll use them directly. They must never be disposed, so they get no using.

I need to be careful about what gets disposed. The bitmap is handed to pictureBox.Image and must stay alive, so it stays out of all of this. Only the Graphics created from it is released. Disposing that Graphics at method exit happens after pictureBox.Image is set and Invalidate is called in PictureBoxDrawString. That ordering is harmless, because the drawing operations have already been applied to the bitmap and the picture box paints from the bitmap, not from the Graphics. I also need to confirm that no drawn-with object escapes the method. The Graphics must not be stored in a field or passed to something that keeps it. I'll also check how the channel-index helper gets its graphics and stringFormat, to make sure the caller's now-disposed objects are only used during the call. Disposal runs in reverse order of declaration, so the Graphics goes first and the brushes and pen after it, which is fine.

No other code should need to change. The method signatures stay the same, and the colours, pen width, fonts and alignment values are all kept as they are, so the output should look identical.

A test should pin down two things. First, the rendering must not change. Drawing a known set of channel states into a bitmap before and after the change should give identical pixels, including the white index numbers and the black message text. Second, repeated redraws must not leak. Calling each bar method and PictureBoxDrawString a few thousand times in a loop should leave the process GDI object count roughly flat rather than growing. After those calls, the bitmap assigned to the picture box should still be usable.